The rule that turns the invoice discount box text into a number is written out twice in MainWindow. One copy writes to the view model and one copy decides whether to overwrite the box. If the two copies drift apart, typed text and vm.InvoiceDiscountValue fall out of sync. They should share one definition.

Right now the PropertyChanged handler for InvoiceDiscountValue parses InvoiceDiscountValueTextBox.Text with decimal.TryParse, falling back to 0m. It compares that to vm.InvoiceDiscountValue so it doesn't clobber what the user is typing. Further down, the text-changed handler does the same TryParse-or-zero inline, with a comment noting that "5x" gives 0. The comparison is only correct if both places parse identically. That is why, for "5x" or an empty box, the handler leaves the text alone rather than rewriting it. If one site later gains a culture or NumberStyles argument and the other doesn't, the box would start getting reset mid-typing.

I'll move the parse into a small private static helper on MainWindow, carrying the zero-fallback comment, and call it from both sites. Behaviour stays the same. Unparseable or empty text is still 0, and a zero value still shows as empty text. A test should check that typing "5x" or clearing the box sets the discount to 0 and does not rewrite the text. It should also check that a programmatic change to the value updates the box.